The DefinesType back-link helpers in the IfcElectricFlowStorageDeviceType classes (both Ifc2x3 and Ifc4) have the names a, b and e. Nothing about those names says what the helpers do. Every caller, including setHasPropertySets, the add, remove and clear methods, setParameters, the list loader and the copy constructor, then has to be traced back to the helper body before it can be followed. I'd like these helpers to have names that describe their job, using the same names as the sibling entity classes. Behaviour must not change at all.

Each version class in this file has five private helpers. The first is a single-element a, which adds this type to a property set's DefinesType inverse. It only does so when the set is non-null and reports hasInverse("DefinesType"). The second is a collection a, which is null-safe and calls the single-element form on each element. The third is a single-element b, which removes the link. It only does so when the set is non-null, has that inverse, and the inverse value already exists. The fourth is a collection b that loops the same way. The fifth is e, which walks the current HasPropertySets field and links every entry. The copy constructor, setParameters and the positional list loader call e because they assign the field directly and skip the setters. The logic is fine. The trouble is purely readability: at a call site such as setHasPropertySets, "b(...); assign; a(...)" tells the reader nothing. The comments around those calls are doing the work the names should do.

The fix is a rename: a becomes linkDefinesType, b becomes unlinkDefinesType, and e becomes linkAllDefinesType. The same renames apply in the Ifc2x3 and Ifc4 nested classes. The sibling entity files get the same names, so a reader moving between them finds one vocabulary. I'm choosing not to fold linkAllDefinesType into a call of linkDefinesType on the field. Its body has its own shape, starting with its own HasPropertySets null check, and this change should not touch behaviour. I'm also keeping the single-element and collection helpers as overloads of one name rather than splitting them into names like linkDefinesTypeAll. The pair is already overloaded today, and the existing e already fills the "all" role.

Overload resolution is the one edge case worth checking. Every call site except addAll and removeAll, which pass c without a cast, already casts its argument, either to IfcPropertySetDefinition.Ifc2x3/Ifc4 or to java.util.Collection. That means the renamed overloads resolve exactly as a and b did. That includes the calls that pass HasPropertySets after it may have been set to null. A bare null literal would be ambiguous, but no call site passes one.

The methods are private, so no code outside each nested class can call them directly. I still need to grep the project for any reflective lookup by the old names, though that is probably absent. The IKVM LineNumberTable and Signature attributes stay exactly as they are on each method. The comments also need updating: the setParameters comment in the Ifc2x3 class says "only e() runs afterwards", and it should name linkAllDefinesType instead. Every call site needs updating in both version classes. That covers setHasPropertySets (unlink the old collection before assignment, link the new one after), the single-element add and remove, addAll and removeAll, clear (unlink before clear()), and the three bulk-assignment paths.

The behaviour at these sites stays unchanged, and I'll preserve its quirks rather than tidy them here. The remove path drops the back link even for an element that was not in the set. Add links after storing the element, and a null argument is stored but linked to nothing. Clear unlinks only while the elements are still present to iterate.

Tests should pin down the behaviour that the rename must not disturb. Adding a property set puts this type into the set's DefinesType inverse. Removing one takes it out, even when the set was never a member. Replacing HasPropertySets through the setter unlinks the old sets and links the new ones, and setting it to null leaves the old sets unlinked. Clearing unlinks everything. Objects built through setParameters, the list loader and the copy constructor come out with their property sets already linked back. Each case should be checked against both Ifc2x3 and Ifc4 so that neither nested class drifts.